Many gameplay loops repeat a bare literal 15 as the number of players per side. Squad size is scattered as a magic number across threat checks, scrums, rucks, mauls and offside logic. It should come from one shared definition, so a team-size change cannot leave loops out of step.

In this file, the threat scan has two branches. When the player has the ball, it runs through indices 0 to 14 of Team.OtherTeam.Players and asks each one's DefensiveLogic.IsThreatToBallcarrier. When the player does not have the ball, it walks the same range and asks IsGeneralThreatToPlayer(Player). The literal 15 appears in both branches and in many similar loops elsewhere: ruck and maul resets, offside checks, injury handling, the scrum behaviour search, and OpponentInRange. I am replacing each one with Team.NumPlayers. That keeps the fixed-count loop shape and its behaviour, but a single definition now drives it. I am not iterating over Players.Length, because that would change semantics if a Players array holds extra entries, such as substitutes.

The assumption noted in the comment, that the other team holds at least that many players, still applies, now against the constant. I need to confirm that Team.NumPlayers exists and equals 15. I also need to confirm that every touched file can resolve Team from its namespace, including the Maul class and the BehaviourTree namespace. A test should check that the threat detection results are unchanged for a full fifteen-player side.